When the player's sign-in fails, the host never fires the main menu's guide view. Today it waits for the user-info event, and only a successful sign-in raises that event. Tests that exercise a failed or unanswered sign-in therefore never see the menu settle. The guide view should fire once the menu is active and the sign-in has been answered or has failed.

Separately, test commands cannot reach a hidden child of an active object, such as the chest view's "next" button target. Tests cannot replay that hide/show cycle by name, for example "Canvas/OpenBoxView".

Right now Build subscribes OnSignedIn to EventManager.UserInfoEvent, and WatchMenu refuses to call ShowGuideView until that flag is set. GameManager.OnUserInit(true) raises the event, so it fires only on success. A failed sign-in leaves signedIn false forever, and the guide view never fires. What I actually care about is that no server call is still in flight when the menu comes up. EngineLoop.Idle expresses that directly, so I'll drop the signedIn flag and its listener and gate on Idle instead. After a failure there is no session, and ShowGuideView probably treats that as retired, so calling it then should be harmless. That is worth checking in MainView. One risk is that Idle can flicker true before the sign-in request is issued. If WatchMenu runs while the menu is active and nothing is queued yet, it might fire too early. I need to confirm that the request is in flight before the menu becomes active. The menuShown reset on deactivation stays as it is.

For Target, GameObject.Find-style lookup only sees active objects. The chest view's "next" button deactivates OpenBoxView and reactivates it, and once it is hidden, "OpenBoxView SetActive true" finds nothing. I'll accept a "parent/name" form: split at the last slash, find the parent as an active object, and use transform.Find for the child, which returns inactive children too. I'll add only the GameObject, not its components. Commands on a hidden object's components aren't something a button would do, and SetActive is the case that matters. This lookup runs after the active-object match and before the singleton fallback, so existing names resolve as before.

Tests should cover the chest sequence: hide OpenBoxView, then "Canvas/OpenBoxView SetActive true" until the new-items list empties. They should also check that the guide view still fires after a normal sign-in, and that it fires after a failed one.